Once the camera changes resolution, the frame callbacks misbehave. After a large frame, a smaller Y16 or RGB frame is copied using the length of the larger buffer. That reads past the native frame. The Y16 snapshot file also gets the wrong number of bytes.

The Y16-to-grey conversion has three problems. It crashes on samples above the histogram range. It produces washed-out or black images because the stretch arithmetic is wrong. It shares its histogram between all calls.

Copies and snapshot writes should follow each frame's own length. Grey conversion should be correct and independent per call.

In the Y16 callback, `_MeasureData` only ever grows, and the comment above it describes that. The copy, though, uses `dector._MeasureData.Length` as the element count. If a smaller frame follows a larger one, `Marshal.Copy` reads that many shorts from `Y16Info.Y16Data`, which runs past the native frame. The snapshot branch has the same mistake. It fills `y16Buffer` with `Y16DataLen * 2` bytes but writes `_MeasureData.Length * 2` bytes to the file, so the write can carry stale bytes or ask for more than the buffer holds. I want both the copy and the write sized by `Y16DataLen`, and I will update the comment so it says the copy fills only the frame's own length. The RGB callback has the same pattern. Both copies, into `_FrameData` and into `_FrameDataToSnapIRPic`, use `_FrameData.Length`, so they should use `RGBInfo.RGBDataLen`. This also stops the second copy from depending on the first array's size.

Some related lines stay as they are. The `ff` read still takes the last element of the whole array, and the rotation still runs afterwards. Whether the rotation uses the frame size or the array length still needs a look.

The grey conversion keeps `nHist` as one static array of 16384 bins. Every call and every detector shares it, so two devices converting at once interleave their counts. Whatever reset it gets cannot protect against that. I could add a lock, but that would serialize all detectors for a 64 KB buffer. Allocating the array inside the function costs little per frame, starts zeroed every time, and needs no coordination, so I prefer that.

The histogram fill checks only the lower bound: `Y16[i] + 4096 >= 0`. A sample above 12287 gives an index of 16384 or more and throws. I will add the upper bound so those samples are skipped and left out of the mean, the same way very negative ones already are, and extend the comment to say so.

The stretch itself is broken in two ways. First, in `(Y16[i] + 4096) * Slope >> 10 + Ystar`, C# binds `+` tighter than `>>`. The product is therefore shifted by `10 + Ystar` rather than shifted and then offset, which gives nonsense whenever `Ystar` is not zero. Parenthesising the shift fixes that. Second, `Ystar` is computed as `YstarNew - Ymean * ImageSizeMul`, which does not match the mapping used per pixel. `Slope` is fixed-point with 10 fractional bits, and `Ymean` is probably in the shifted domain because `nSum` accumulates `Y16[i] + 4096`. For the mean to land on `YstarNew`, the offset should be `YstarNew - (Ymean * Slope >> 10)`. With that, the mean sample maps to the brightness target and `Slope` spreads the rest around it. The existing clamp to 0..255 stays as it is.

A test should convert a smaller frame after a larger one and check two things: no out-of-range read, and a snapshot file of exactly `Y16DataLen * 2` bytes. It should feed Y16 samples above 12287 and below -4096 and confirm there is no exception and that they are excluded from the mean. For a uniform frame, every output pixel should equal the clamped brightness target. Converting the same frame twice, or from two threads, should give identical output.